The binding method HKLanguage.ValueOf uses local names like intPtr, intoArgs and val that tell a reader nothing and differ from the naming used in the rest of the binding layer. Its locals should follow the same naming style as the other wrappers, so the code reads the same everywhere. Behaviour must not change.

Today ValueOf turns the managed name into a Java string with JNIEnv.NewString and keeps it in intPtr. It packs that into a one-slot stackalloc JniArgumentValue array called intoArgs, calls the static valueOf method through _members.StaticMethods.InvokeObjectMethod, and wraps the returned reference, held in val, with GetObject<HKLanguage> and TransferLocalRef. The finally block frees the string with DeleteLocalRef. The logic is correct. Only the names are the problem: they look like arbitrary placeholders. HKHuman's field setters are moving to native_value at the same time, so this method should follow the same style.

I will rename the locals to native_name for the converted parameter, __args for the argument buffer, and __rm for the returned reference. I will not touch the JNI signature string, the ownership flag, or the try/finally that frees the local reference even if the call throws. No behaviour changes, so no new test is needed. The existing checks that ValueOf returns the right enum constant for a valid name should still pass. Other wrappers in this binding probably use the same old names and still need a look.